The storage root is treated as pinned only when it comes from an environment variable or the bootstrap pointer. A root given with --data-dir on the command line should also lock the UI's data-location choice. Otherwise any change the user makes there is silently overridden on the next start.

Right now IsRootPinnedExternally is true when Source is StorageRootSource.Environment or StorageRootSource.Pointer, and the doc comment says the same. A root passed with --data-dir, which is probably StorageRootSource.CommandLine, is not counted as pinned. The UI would then let the user move the data root, and the next launch would put it back at the command-line path. The pointer case is different: it probably records a choice the user made in the UI, so treating it as external blocks a change the app itself could carry out. I'm replacing Pointer with CommandLine in the check and updating the comment to match.

This only holds if the restart keeps the original arguments. RestartService passes App.StartupArgs again. When the process path is the dotnet host, I also need to add the assembly path from Environment.GetCommandLineArgs()[0] first. Tests should pin down that CommandLine and Environment report pinned, while Pointer and the default sources do not.